Quiz set tiles are reused, and the fame icon drifts. Once a tile shows a completed set, its fame icon moves onto the gem icon's spot. When that tile is later set up for a locked or unlocked set, the icon stays there. Each non-completed tile should show the fame icon in its normal place.

Setup records the fame icon's local position once, in _originalFameIconPos, the first time it runs. Completed tiles move fameCountImageGO onto the gem icon's spot. Per the existing comment, that recorded value is the only place the starting position is kept. The branch that handles non-completed tiles hides gemCountImageGO and gemCountLabel but never puts the fame icon back. So if a tile was set up as completed and then reused for another set, it keeps the shifted position. That branch is also where the gemUnlock cost may show in the fame slot, so the cost would land in the wrong spot too.

The fix is to restore the fame icon to _originalFameIconPos.Value in that branch. It goes next to where the gem visuals are hidden, so it runs whether or not the cost ends up shown. The value is non-null there because the first Setup call assigns it before that branch is reached. Moving the icon back every time, instead of tracking whether it was moved, keeps the logic simple. I'll update the comment so it describes the restore. A test should set up a tile as completed, then as locked, and check that the icon is back at its original local position.